Throwaway variable names such as go_1, go5, temp_Bullet and a Transform called BulletModel make several Unity scripts harder to read. The map-drawing loop in AStarNavigation should name its per-cell object for what it is, so the code reads plainly. Behaviour must stay exactly the same.

In AStarNavigation, the nested loop over x and y (y runs below 6) makes a primitive cube for each grid cell. It colours the cube green when maps[x, y] is true and red otherwise, scales it to 0.8, places it at (x, 0, y) and parents it under Maps. The local is called go_1, which tells a reader nothing. I'll rename it to cube. That matches PrimitiveType.Cube and is the clearest name for a loop-scoped object. I could also pull the colour choice into a ternary, but that goes beyond a rename, and I'd rather keep this a pure rename so review stays trivial.

The same cleanup runs through other scripts. go5 becomes bullet in TestShootBullet, and BulletModel becomes pathPointRoot in MonsterFlower, since it is the PathPoint parent transform. Single-use temporaries get inlined. The variable is local to the loop body, so nothing else refers to it. A quick check is enough: the map still draws the same green and red cubes at the same positions.